The cache migration code is hard to follow. It stores the result of MigrateToLatest, which is a version, in a variable called `migrator`, and it builds the version file path inline. Readers take that value for a migrator object. The naming should make clear that it is the resulting cache version, and locating the version file should be reusable. Behaviour must not change.

In the migration entry point, the value returned by MigrateToLatest(initialCacheVersion, cachePath) is a version. It is written into VERSION.txt via ToString() and logged as "Cache version is ...". Yet the variable is named `migrator`, which suggests a service object and misleads anyone reading the write-after-success logic. I'll rename it to `cacheVersion`. The file write and the log message stay the same in content. The version file path is currently built with Path.Combine(cachePath, "VERSION.txt"). I'll move that into a small helper, GetVersionFilePath(cachePath), so the file name is defined in one place. Probably other code that needs the file can use it too. I still need to check whether anything else in the project builds this path by hand.

Nothing about ordering changes. The version is still written only after all migrations succeed, and Configuration.Set still runs afterwards. A test should confirm that the helper produces the same path as before, that the version file ends up holding the latest version, and that a migration failing partway leaves the old file untouched.